When the fire truck or the UFO hits a police car in the race scene, the collision goes wrong. Those vehicles expect the car they strike to carry traffic movement behaviour, and police cars lack it. Police cars should be hit cleanly, like ordinary traffic, without taking over their own driving.

The police car builder in RaceScene gives the car a BoxCollider, a looping AudioSource, PoliceCarDistanceFromPlayer, a Model child with an Animator, and back trigger colliders. It never adds a TrafficCarMovement. According to the task, the fire truck and UFO scripts read TrafficCarMovement from whatever car they hit. With no such component on a police car, that lookup probably returns null and the hit handling fails. I should still confirm exactly how those scripts fetch and use the component.

One option is to null-guard every caller. I'd rather give police cars the component and set it disabled right away. That way the lookup succeeds, and the component's Update never runs, so it can't fight the police scripts that steer the car. I need to check two things: that TrafficCarMovement does no driving in Awake, which runs even when a component is disabled, and that the hit code doesn't turn the component back on. A test should spawn a police car, confirm the component is present and disabled, and simulate a fire truck hit and a UFO hit without errors.